Three print paths have no tests: the Sahmein list's print menu, the instalment receipt from the order payment return form, and the Sahmein pay slip. At least one is visibly wrong. The instalment receipt's hijri date comes out far off, because the code assumes a two-digit year in the date box that now holds the full year. I want each of these prints checked end to end, down to the data and parameters each report receives, and the hijri date fixed. The forms must also open cleanly under Mono so the checks can run.

The printing tests already drive forms through `Nav(f).btnPrint_Click` and capture the report with `Preview.Of`. That lets me inspect the data sources by name and read parameters through `p.Param`. The Sahmein list, the order payment return and the Sahmein pay forms have nothing like that yet, so I add one test per path in the same style.

The real defect is in the order payment return print. It builds `xGhamari` from `1300 + int.Parse(tbDate.tbYear.Text)`, and the comment says the year box holds a two-digit year. The year box now holds the full year, so "1403" becomes 2703 and the hijri date is nonsense. The fix is to pass the parsed year straight through and correct the comment. I won't handle both two- and four-digit years: the control's contract is the full year, and guessing from the length would hide future mistakes. Every part still has to parse as an int, and so does the user's `Registery.UR.Ghamari` adjustment.

For the receipt test I seed two `tOrderPayment` instalments for order 1. I record a return through `spOrderPaymentReturn_Insert` dated 1403/02/02 for 150000, and set the user's Ghamari adjustment to "0" so the expected value is fixed. That day is 21 April 2024, which should give 1445/10/13. The test also pins the title, the order and visitor names, and `xPriceLetter` as `Lib.Util.Num2Farsi("150000")`. Finally it checks that the `tOrder` source holds a single row whose `x_` is 1.

The Sahmein list offers a print menu, `cmnPrint`, and the user picks one of several .frx files from it. I make this a theory over three entries. The chart report reads from "OR", the A5 list reads from `spSahmeinList`, and the form's own report also reads from "OR". The form's own report must be the first menu item. Whichever report is chosen should get exactly one row with `xFinalPrice` 990000. For the form's own report, that table should be the same instance as the on-screen `dsSahmeinList1.spSahmeinList`, not a copy. `xPaperNo1` and `xDate2` must match the `tbFromNo` and `tbDate2` boxes. The test picks the menu item by the file name in its `Tag` and calls `PerformClick`. It closes the menu afterwards so no popup is left open.

For Sahmein pay, opened on record 2, the "P" source must hold the single pay with `x_` 2. "PD" must hold one detail of 500000, read through `Convert.ToInt64` in case the column type differs. `xMarjaeName` must equal both the expected name and whatever `cmxMarjae` shows.

Opening these forms under Mono also runs into the combo component. Its `SelectedValue` setter forwards null to the inner `ListControl`. Mono throws there, where .NET simply finds no item. Binding probably pushes null at some point while these forms load. So the setter treats null as `SelectedIndex = -1` and forwards any other value as before, which matches what .NET already does. Whether other combo-like controls in the project need the same guard still needs a look.